The local counter in the resource-indicator spawning code of IngameMenu is called `oneTime`. Nothing about it is one-time: it holds the extra resource granted when `BonusMenu.AddOneRes` is active. The name should say what it means so the code reads correctly. Behaviour must stay exactly the same.

Right now the method declares `int oneTime = 0` at the top. Inside the loop over resource values it sets it to 1 when `BonusMenu.AddOneRes` is on and `values[i] > 0`, and to 0 otherwise. It then passes `reverse ? -values[i] : values[i] + oneTime` to `SpawnResourceIndicatorImpl`. The variable is recomputed on every iteration. It is the add-one-resource bonus, not a one-shot flag, so `oneTime` misleads anyone reading the loop. I'll rename it to `bonus` in the declaration, both assignments and the coroutine argument.

This is a pure rename of a local. Nothing outside the method can refer to it, so no other files need touching. I'm deliberately keeping the expression's structure as it is. The comment says the bonus applies only when `reverse` is false, and the ternary already binds that way, with `+ bonus` only in the false branch. A check only needs to confirm that the indicator values are unchanged, both with and without `AddOneRes` and for the reverse and non-reverse cases.